The test files label their sections and header comments with issue numbers, such as "Issue 6: boxes", "Issue 7: stories" and "issue 10: tutorials". Those numbers mean nothing to someone reading the tests without the old tracker, and they date quickly. The comments should name only the feature each group covers (boxes, make-over, rocks, stories, challenges, home, tutorials) so the suites read on their own terms. No test behaviour should change.

In GardenTests the file header says the garden, stories and challenges are "Issue 6", "Issue 7" and "Issue 8". Each divider comment above a group of [Fact] tests repeats the number too, as in "Issue 6: boxes", "Issue 6: make-over", "Issue 6: rocks", "Issue 7: stories" and "Issue 8: challenges". The feature name is already the useful part of each label, and the issue prefix only points to history the reader may not have. The fix is to drop the prefixes and keep the feature words. I won't swap them for some other grouping, because the groups already match features and the tests inside them stay as they are.

Other suites follow the same pattern and need the same treatment. The puzzle test header mentions "issues 5 and 9". In HomeTests, "issue 3" has no feature word at all, so it needs a real name. "home" fits the class. "issue 10: tutorials" becomes just "tutorials". After these edits I should search the project for any remaining "issue"/"Issue" in comments so the wording stays consistent everywhere. Only comments change, so there is no behaviour to pin down with a new test. The existing tests, such as OneBoxTakesItsPriceAndGivesAnItem and AReachedChallengePaysItsRewardOnce, should still compile and pass as they do now, which confirms nothing but comments was touched.